Text-file data sources are unreliable under Mono. Files with separated fields, as opposed to fixed-length ones, return no rows from the column-definition window. A `;`-separated file with a header therefore gives an empty filtered result. Typing a value in the filter grid or the print-quantity grid can also lock the form. The cell keeps firing its change event even after the value has been corrected to the same text. ANSI files are read with whatever the platform default encoding happens to be. Separated files should filter correctly, typed corrections should finish, and ANSI should mean Windows-1252 on every platform.

In `getFilteredRows`, the branch for fixed-length records builds a `columns` list per line, checks it with `verificaFiltro` against the filter row, and adds matching lines to `rows`. The `else` branch for separated records is empty. Any separated file therefore yields nothing. That is the whole bug for delimited input. It shows up as soon as someone defines a typed column and a filter like "Quantita (Integer) > 5" on a CSV.

To fill that branch I split the line on `EditorSettings.TxtSet.Separator`. Field i maps to row i of `dgColonne`, and I build each entry in the same {name, text, type} shape the fixed branch presumably uses: name from cell 1, the trimmed field text, type from cell 2. I bound the loop by both the number of fields and `dgColonne.RowCount`. A short line just contributes fewer columns, and a line with extra separators doesn't index past the grid. After that, the same `verificaFiltro` call and `rows.Add` complete the branch. I keep it parallel to the fixed branch rather than inventing a different record shape, because the preview and the callers read `[row][col][1]` for the value.

The hang comes from the `CellValueChanged` handlers on `dgFiltri` (column 2) and `dgQntStampe` (column 1). Each rewrites its own cell through the `Tools.check*` normalisers. Under Mono, assigning a value equal to the current one still raises `CellValueChanged`, so the handler keeps re-entering itself. Comparing old and new strings before assigning would be fragile, since the normalisers may format differently on each pass. A simple re-entrancy guard is more direct: a private `correggendo` field, checked in the entry condition, set true before the correction and reset after it. One field serves both grids, because the handlers run on the UI thread and never nest across grids. One edge case needs care. If a normaliser throws, the flag could stay true, so I should check whether `Tools.checkStringValue` and `Tools.checkStringDate` can throw on bad input, or else wrap the body in try/finally. I keep the Prompt checkbox logic unchanged; the guard only wraps it.

For encoding, `Encoding.Default` is the system ANSI code page on Windows but UTF-8 on Mono/.NET Core. An "ANSI" file with accented Italian text then decodes wrongly. I replace it with `Encoding.GetEncoding(1252)` here and in every other reader of `TipoCod == ANSI`: the text-preview form and both reader pairs in the other source file. Otherwise the preview and the filter would decode the same file differently. Separately, `tipoCodifica` in `FrmDBText` should probably default to ANSI so an untouched combo doesn't leave it at the enum's default value.

Related work in the same effort: `FrmDBText` gains a constructor for the address-book import that returns OK instead of opening this definition window. The HTML preview also needs a grid fallback under Mono, because `WebBrowser` renders nothing there.

Tests should go through the real forms. Write a UTF-8 `;` file with a header, advance `FrmDBText`, set column 3 to Integer, call `enableFilter`, add a filter "Quantita (Integer) > 5", and assert that `getFilteredRows` returns exactly the one row with code A2. Setting the filter cell value programmatically also exercises the guarded handler, so the test would hang if the guard regressed.